The position-bonus code in FieldPlayer is hard to follow. In each place that refines a player's bonus type by role (side half, side and centre attacking midfielder, one-top), the chosen role lives in variables named type, type2, type3 and type4, and the packed type-plus-tier id is called btr3. Those names say nothing about what they hold. That makes it easy to compare the wrong one or to misread which data row gets looked up. I'd like these locals to have names that say what they mean, with no change at all to how bonuses are worked out.

The same role-refinement pattern appears three times in FieldPlayer: twice in instance code and once in the static path that works from _data. Each switch on bonusType calls a selector for cases 4, 5, 6 and 10: SelectSideHalfType, SelectSideAttackingMidfielderType, SelectCenterAttackingMidfielderType and SelectOneTopType, or their _Static versions. It then remaps bonusType from the result. Side half stays 4 or becomes 12 for a place kicker. Side attacker stays 5, and a shadow striker becomes 11. Play maker stays 6, and a shadow striker becomes 11. For one-top, a centre forward gives 8 and a striker gives 10. The results are stored in type, type2, type3 and type4, and those names carry no meaning.

The numeric suffixes exist for a reason. In C#, every section of a switch shares one declaration space, so a local declared in case 4 is still in scope in case 5. The cases cannot all use the name type. Whoever wrote this got around that by numbering. I want to keep one distinct name per case but make each name describe its role. I'll use sideHalfType, sideAttackerType, centerAttackerType and oneTopType. Because each is a different identifier, the shared-scope rule is still met. An alternative would be to wrap each case body in braces so each could reuse a short name. That changes the block structure in three places for no real gain, and a descriptive name reads better at the comparison sites anyway.

The second unclear name is btr3 in the first method. It holds bonusType plus bonusTypeRate multiplied by bonusTypeRateDivider. The comment above it explains that type 11 with tier 3 gives 311, which selects a different PositionBonusData row. That value is an id for the role-adjusted bonus row. It is passed to getBonusType and to the PositionBonusDataManager lookup. I'll call it roleBonusId. The existing comment can stay as it is, because it already describes what the value means. The arithmetic, the call to getBonusType and the lookup used to fill tpbd, and then HeaderBonus and the bonuses after it, remain unchanged.

I need to keep every rename consistent within its method. Each selector result is used in exactly two comparisons, so I'll change the declaration and both uses together. In the static method, case 4's ifs are followed by bonusTotal = GetThisPlayersTotalBonus(_data, bonus_id, _team), and the other cases appear to end the same way. Those calls do not use the renamed locals, so they stay as they are. I also need to check that none of the new names clash with a field, parameter or other local already in scope in these methods. If one did, it would either fail to compile or quietly shadow something. That is the main risk in an otherwise mechanical change. As far as I know, nothing outside these method bodies uses the old names, since they are locals. No other file should need to change.

The behaviour must not change. The enum comparisons, the numeric targets and the order of the if/else-if chains all stay exactly as they are. So does the current behaviour when a selector returns a value that neither branch handles: bonusType is simply left as it was. I'm not fixing or reshaping any of that here. The duplication across the three methods is worth noticing, but merging them is a separate change.

Existing tests should pass untouched. If coverage is thin, a useful test would pin the mapping for each role in both the instance and static paths. For example, a shadow-striker selection in case 5 or case 6 should yield 11, and a place kicker in case 4 should yield 12. A test should also confirm that the packed id follows the commented example, so that type 11 at tier 3 resolves to row 311. That would catch an accidental swap of variables during the rename.